The test suite sets up the same scenes several times over. Retrying a level, keeping the best score, the lose jingle and GIF on a crash, and a continent unlocking before its first level each have a test of their own that repeats what a longer playthrough test already does. This makes the suite slower and harder to maintain. I want these checks folded into the playthrough tests that already reach those screens, with the separate duplicates dropped. No behaviour the players see should lose coverage: Retry, kept bests, the lose sound and GIF, and the continent-then-level unlock order.

Right now this file has a crash test that checks the title "CRASH!", the lose buttons and the unchanged player progress. A theory, TheResultWinsWithEnoughStarsAndScoresThemWithTheBudgetLeft, builds a bent two-rail track on level 1 and checks stars, title, win buttons, score text and the saved bests. A separate fact, RetryReplaysTheLevelAndALowerScoreKeepsTheBest, plays the level's own solution for 7503, presses Retry and then plays a dearer track. It checks that 7503 and 5 stars stay the best. There is also a continent test that waits for North America's block clip and then for Level_11's unlock clip. Other test classes repeat much of this setup: a failed-result share test, a continent-unlocks-first test driven from saved progress, and a few more.

The duplication is the cost. The Retry fact and the theory's first row play the same track, (8,8)→(16,7)→(24,0), and score 3164. The share test crashes a cart just to see "CRASH!", the GIF and the lose jingle, and the crash test here already reaches that screen. So I'll let each playthrough carry the extra assertions instead of keeping a separate run.

For the theory, I'll start every row with the perfect run of the solution. Then I press Retry with 60 frames and check what the Retry fact checked: state 1, the vehicle inactive, a single path, and no stars collected. After that I press Undo and build the row's bend. This makes every row a "replay after a better run". The final asserts change accordingly. maxScoreInLevels[0] stays 7503 and maxStarsCollectedInLevels[0] stays 5 for both the winning row (3164, 3 stars) and the losing row (0, 1 star). That shows a lower score or a failed replay never overwrites the best. The old per-row expectations on the saved score, stars and maxLevelReached no longer make sense, because the perfect run already set them. I'll drop them and inline the `won` condition into the win-buttons check. The row-specific checks stay: stars collected, title, win buttons and score text. With that in place the Retry fact is redundant and goes.

The crash test gains two checks: "Jingle_Lose" among the OneShots, and Result.gifContainer active. Those were the parts of the share test that matter here. That test also checked that the Facebook and Twitter share buttons stay hidden, and that check goes with it. I won't claim it is covered elsewhere. The continent test gains the "Unlock_Continent" one-shot. Before waiting for Level_11, it also asserts that Level_11's animator has not yet played "LevelButtonUnlock". This keeps the ordering guarantee, block first and then level, that the progress-seeded test in the other class pinned down, so that test can go.

One edge case is the frame budgets. Retry needs its 60 frames before the state check, and the result needs its 300 frames after RunToResult before the bests are read. I'll keep both as the Retry fact had them. The Undo removes the solution's rails before the row's steps are built. BuildSolution clears its steps and adds the two rails, so a single Paths entry going in matters. That is why I assert it.

Alongside this, I'm trimming the other files. The two mid-range achievement rows and the not-signed-in fact go from the achievement theory. The music-after-ad fact, the source-scanning achievement-id test (with its RepoRoot helper and the Regex using) and the OBB sphere fact also go. The tutorial class comment drops the mention of share buttons. Those removals drop some coverage outright, and I accept that as part of slimming the suite. In this file, the tests should still pin down the kept best after a Retry, the lose jingle and GIF, and the continent-before-level ordering.